In the LoadingSpinner control, the Loaded and Unloaded handlers are named Button_Loaded and Button_Unloaded, as if the class were a button. The names mislead anyone reading or debugging the control. They should be named after LoadingSpinner itself, and its behaviour should stay exactly as it is.

The LoadingSpinner constructor sets DefaultStyleKey and then subscribes Button_Loaded to Loaded and Button_Unloaded to Unloaded. Button_Loaded calls Update so that IsLoading values set before loading take effect. Button_Unloaded unsubscribes both handlers, so a later reload does not refresh the state. The "Button" prefix is unclear: nothing in this class is a button. It reads like the handlers belong to some other control, and that makes the unsubscribe logic harder to trust when skimming.

I will rename both handlers to LoadingSpinner_Loaded and LoadingSpinner_Unloaded, following the usual ClassName_Event pattern. Every reference changes with them: the two subscriptions in the constructor and the two unsubscriptions in the Unloaded handler. If an unsubscription kept the old name, it would no longer compile. The handlers are private, so I expect no outside callers, though a quick search is cheap. I am deliberately keeping the one-shot unsubscribe behaviour and the doc comments unchanged. No new test is needed beyond confirming that the spinner still applies IsLoading on its first load.